The log dispatcher talks to its lock-free queue through opaque names. The type is CJM, and the methods are overloads of I that differ only in argument (item, ref bool, none). That makes it hard to tell enqueue from dequeue or count at a glance. The queue and its node pool should read as what they are, with no change in behaviour.

Today LogDispatcher holds a CJM created with capacity 100. When started and CHM's state Z() isn't AB, it pushes an entry with I(entry). The worker loop calls I() to compare the count against 0L, both for the stop check and before calling jt(). It then pulls with I(ref timedOut). All three are overloads of one name, so a wrong overload is easy to miss. I'm renaming the queue to LockFreeQueue with Enqueue, Dequeue and GetCount. I'm also renaming its pool PHM to NodePool (Take/Return) and the node and cast helpers, rather than adding wrapper methods or comments at call sites, so every caller benefits.

This is a pure rename. Capacity, the count comparisons, the ref timedOut contract and the state checks stay as they are. Dequeue only ever sets isEmpty to true, so the loop must keep resetting timedOut to false before each call, and it does. Every other user of CJM, PHM and BJM probably needs the same update. A test should confirm that entries still go FIFO, that the worker still drains before stopping, and that timing out still skips processing.